The Office module's installation helper no longer builds against the shared service contracts. The context, installation-service, configuration, resource and module types it uses, and the add-in registration helpers it calls, are now exposed under the Parnian naming. The add-in registration call and the native library's initialise call also take arguments of a different shape. The helper should build against the current contracts again and behave exactly as before. That covers saga names, registration checks, Windows service install and uninstall, and native library and dongle setup, so that installers which drive these sagas keep working.

Today the helper implements IContextService over IAlvirexOfficeContext. Its constructor resolves that context from GNLibInstance, then IAlvirexContextApplication, the resource helper and the font helper. Each saga builder uses Alvirex-named types: IAlvirexInstallationServices for the Windows service, AlvirexGeneralConfiguration as the ctx.ContextObject, AlvirexOfficeResources through ContextResources, AlvirexModule.Instance to enable the Windows module, and utils.RegisterAlvirexCommAddin and IsAlvirexComAddinRegistered for the COM add-in. It also calls the static AlvirexOfficeExtensions.GetAlvirexContext to reach NativeServices, ApplicationServices and LibraryModule. The shared contracts now carry Parnian names, so each of these references breaks, and the fix has to go through the whole file.

The work is a rename, with two signature changes on top. I switch every contract type to its Parnian counterpart: IParnianOfficeContext, IParnianContextApplication, IParnianModuleContext, IParnianInstallationServices, ParnianGeneralConfiguration, ParnianOfficeResources, ParnianOfficeInstallationConfig and ParnianModule.Instance. The utils calls become RegisterParnianCommAddin, UnRegisterParnianCommAddin and IsParnianComAddinRegistered, each still passing false. For the extension class, the neighbouring helper already imports ParnianOfficeExtensions statically and calls GetParnianContext() on the context instance. I use that instance form here too, rather than repeating the static class name at each call site, so the calls no longer depend on what the extension class is called.

There are two non-rename changes. officeHelper.RegisterParnianAddin now takes a second argument. I pass false, but the meaning of that parameter still needs a look, to confirm that false matches what the old single-argument RegisterAlvirexAddin did. The native library's Initialize now types its log-level parameter as NativeLogLevel, so the literal -1 no longer converts implicitly. I cast (NativeLogLevel)(-1) so that the same value reaches the native side. -1 may not be a named member of that enum, but the cast preserves the value regardless.

Some things deliberately stay as they are. result.Name stays "ALVIREX_ADDIN_REGISTERATION" and saga.Name still comes from WINDOWS_SERVICE_SAGA_NAME. These are identifiers that callers may match on, and only the display resources move to the SAGA_PARNIAN_ADDIN_REGISTERATION_* keys. I also leave the private field _AlvirexModuleApplication and the local alvirexInstallationService unrenamed, to keep the change small. The switch bodies keep using SagaOperations.Execute, Reverse and IsValid and SagaStatus.ExecutedSuccessfuly, Undifined and Faulted. The Saga enums define these, all but Faulted as aliases of the canonical members, so they probably resolve without any change here. It is still worth confirming that this file binds to that enum.

Edge cases follow the existing logic, which I don't change. In the Windows service saga, a supplied general configuration still overrides ctx.Operation. Execute still uninstalls any existing service before InstallParnianService, so the new service points at Alvirex32.exe beside this assembly. Add-in Reverse still succeeds only when the add-in no longer shows as registered. The native library path check still compares case-insensitively. Which module type ParnianModule.Instance resolves to here, given this file's usings, still needs a look, since other projects refer to an AlvirexModule.

Tests should cover the following. The helper builds against the current contracts, and the saga Name values are unchanged. The add-in registration saga registers on Execute and reports success only when IsParnianComAddinRegistered is true. On Reverse it reports success only when that check is false. The Office application saga's default branch calls RegisterParnianAddin with false. The native library saga calls Initialize with a log level whose underlying value is -1. The Windows module saga enables ParnianModule.Instance before calling EnableLibraryModule.